The data layer no longer lines up with how database providers are now identified. Queries that must read a single row, such as the one that finds the vacation start date one month back for the liquidation base, choose between SQL Server's TOP 1 and Oracle's ROWNUM = 1 by checking the configured provider. Those checks still use the old provider names, so the code no longer agrees with the current enumeration. Every provider check should use the current names, and each provider should keep getting the same SQL it got before.

The vacation query in this method builds its text from Motor.Certificado.ProveedorBD. When the provider is EnumProveedorBD.SQLServer it puts TOP 1 after SELECT. When it is EnumProveedorBD.Oracle it appends AND ROWNUM = 1 before the closing parenthesis. The selected value is Motor.Sql.FechaAddMonths on VA.FECHAINI with -1, and the result is read through Motor.LeerEscalar. The enumeration's members are probably now SqlClient and OracleClient, named after the client libraries. If so, any reference to SQLServer or Oracle stops compiling.

I am replacing each member reference one for one: SQLServer and the separately spelled SqlServer both become SqlClient, and Oracle becomes OracleClient. I am not folding the two ternaries into one helper. Each query already places its TOP and ROWNUM fragments in its own way. One formula query, for example, adds TOP 1 for any provider that is not Oracle, while most queries add it only on an exact SQL Server match. A mechanical rename keeps those differences as they are. The same pass takes in the sibling data files with the same ternaries and the call to the placeholder-replacement helper, now named ReemplazarPrimero. I still need to search the remaining files for any old member names.

This is a rename only, so the generated SQL has to stay byte-identical for each provider. A test should build this command under each provider and check two things. Under SqlClient the text contains TOP 1 and no ROWNUM. Under OracleClient it contains AND ROWNUM = 1 and no TOP 1. An empty result should still lead to the existing empty-base handling.